When an S3 destination is set up with a wrong access key, running its connection test fails with the generic S3 initialization error code. The real failure, S3 refusing the credentials, gets reported as though initialization itself broke. The test should instead end in the test error code, with the S3 refusal kept as the inner exception, so that users can see why the test failed.

Today this method reads S3Transfer, which builds the client and may create the bucket itself when its location lookup returns not found. It then lists the buckets and puts the configured bucket if it is missing. The whole block sits in a try that catches any AmazonS3Exception and rethrows it as a DestinationException with AS3InitializationError. That wrapping wins over whatever the test path would do, so a credential refusal surfaces as an initialization failure. I'll drop the try/catch and let AmazonS3Exception propagate. The calling test code is probably what turns it into a DestinationException with TestError and the original exception as InnerException, and I should check that before relying on it.

A side effect is that other callers of this initialization can now see a raw AmazonS3Exception instead of a DestinationException. The example program currently catches only DestinationException, so it needs to catch Exception and print the code only when the error is a DestinationException. The renamed test should pin down both the TestError code and that InnerException is an AmazonS3Exception.